Every ESI message class builds its frame header through long casts such as (Byte)RSEEsiConstants.DESTINATION_ID and (Byte)CommandsTypes.Esi...COMMAND.X. This is noisy and spreads header knowledge across two unrelated places. Constructors should state the start-of-frame, primary header and command simply and in one consistent way.

Right now RSEProfileIdResponse, and every sibling message, passes three casted values to the base constructor. Those are RSEEsiConstants.DESTINATION_ID, a per-group constant like CUSTOM_MESSAGE, and a nested CommandsTypes.Esi.CustomMessage.COMMAND enum member. Both the parameterless and the payload constructor repeat this. The group header and the command come from different types even though they belong together. The first byte is called a destination id, but it really reads as the frame's start marker.

I'll have the base expose ESI_START_OF_FRAME. I'll also group typed byte constants per message family, for example Esi.CustomMessage.PRIMARY_HEADER and Esi.CustomMessage.PROFILE_ID_RESPONSE, so no casts are needed. Keeping the old enums and casting at each call site would leave the duplication in place. The same edit has to go into every message class across all groups, including ZigBeeNetwork, FlowControl, ZCLGeneral, SmartEnergy and DeviceTableManagement. The new constants must hold exactly the old byte values. A test should build each message and compare its header bytes with the values the old constants produced.